The Send Email and Build-and-Send SMS pages should pass the tenant and key configured for the plug-in on to the forms they host. The forms need that context to render and to publish a correctly tenanted message. Without it, an SMS could reach the legacy service under the wrong tenant or none at all.

The test context already renders these pages against the in-memory bus, and earlier tests check the SMS saga body for fields such as ToMobile. Nothing yet shows that the page itself supplies the tenant code. I want to pin that down at page level, not by rendering the form with parameters set by hand. Testing the form directly would prove the form works, but it would miss a page that forgets to pass the configured values through. The page-level check is what a host like the example app relies on.

The test renders both pages. For email, it asserts that exactly one submit button exists, so the form rendered under its page. For SMS, it sets TemplateName, submits #editForm and requires a single message on "LegacyService" containing "TenantCode":"ACME". That value probably comes from the test context's configuration, and I still need to check that it is set there. The page code also needs a look to see how it reads and forwards the configured tenant and key.